In the tutorial, the land expansion quest can show up more than once in the player's quest list after it is accepted. Accepting it should leave exactly one accepted entry. Buying East Meadow through the tutorial should also change the player's XP by exactly the expected amount. Duplicate quest entries risk double-counting progress and rewards, and they make the list look broken.

When a quest is accepted, QuestManager does more than flip its state to accepted and stamp the accept time. It also appends the quest to quests if quests.Contains(quest) is false. That is a reference check. If the list already holds an equivalent quest object with the same questID, a second entry gets added. Accepting should not be the place that registers quests at all, so I'll drop that append and let acceptance only change state and timestamps. I still need to check that every caller registers its quest in the list before accepting it. Otherwise those quests would silently disappear from the list.

The tutorial test currently asserts with Contains, which passes even with duplicates. I'll tighten it to Single on the questID with state accepted. I'll also record PlayerXP just before tapping ConfirmPurchase and assert it rises by exactly 20 after the step. That pins the purchase's XP effect, and a duplicated quest would probably push that delta off.